The document-server tests have no check on out-of-place restore. A web backed up with doc-backup can be restored under a different site, and nothing confirms that it shows up there with its title and its users. A regression in that path would go unnoticed.

The test class already drives the document server through Run against a fresh farm from NewFarm. It covers backup and the user scan, but it never restores a web to a new location. I want a test that backs up Web under Site to web.bin. It then calls doc-restore with "outofplace" and target http://intranet/sites/projects. After that it reads farm.xml from the farm folder.

The checks have to be scoped to the target. I cut the xml from the projects site's url attribute onward. Within that slice I expect a web at http://intranet/sites/projects/intranet with title "Intranet". The user CORP\alice has to appear before the first closing </site>, so the user really sits under the target site and not only in the source site. Both commands should exit 0. I am probably relying on the sample farm already holding alice on the source web, and that still needs a look.